Two buttons show the wrong artwork. On the settings screen, the sound-on and sound-off buttons display the music sprites instead of their own sound sprites. On a flashcard, the English voice button is drawn with the saved-language sprite rather than the English one. Each button should load the sprites for its own name and for the language it was set up with, so the screens look right.

In btnScript.setup, a sprite path is built as "Btn/" + btn_name + suffix + a state digit (0 off, 1 on, 2 disable, 3 over). The path is only used when the matching *_default sprite is null. The suffix always comes from PlayerPrefs.GetString("shortLang"), and the lang argument is ignored. So a button set up for a fixed language, probably the English voice button, still gets the saved language's art. The fix I prefer is to honour lang in all four paths. The other option would be to special-case callers that want a different language, but that misses the point of the parameter. Callers that currently pass something other than shortLang will change behaviour, so I still need to check every setup call site. The settings screen has a separate bug: in SettingSctipt the sound buttons take btn_name from hs[i], which still holds the music names. It should take ss[i].

Tests should pin down that the SoundOn and SoundOff buttons resolve to Btn/SoundOnT1 and Btn/SoundOffT0. On an opened card, CVO should show Btn/VOT0 and EVO should show Btn/VOE0, so each voice button keeps its own language.